Several view model and manager files in the Core project have accumulated using directives that nothing in them references anymore. This clutters the headers, adds IDE and analyzer noise, and blurs the real dependencies between namespaces. These unused imports should be cleaned out without changing any behaviour.

This file sits in Zendedex.ConnectionManager.Core.ViewModels and imports several namespaces that nothing in it appears to use: Common.Utilities, ViewModels.Locations, ExternalStorage.Relative, ExternalStorage.TempFolders, LocalStorage.Entities and LocalStorage.Relative.Services. They make it look as though this view model depends on external and local storage layers. Probably they are left over from earlier refactors, and the same pattern runs through the other view models and managers, so I am handling the cleanup as one sweep rather than file by file.

I drop only the directives that nothing in the file references and keep everything still referenced: Common.Models, Dialogs.Interactions, Core.Utils, ViewModels.Navigation and SecretServer.Exceptions. The main risk is an extension method or a type used only in an attribute or a nameof expression, where removing its namespace breaks the build. So the check is that the solution still compiles and the existing tests still pass. There is no new behaviour to test.